Forms on the surgery maintenance page read and save records under whatever hospital ID comes first in the record key the browser sends, for example "H001@T002@1". That means a user signed in to one hospital can open another hospital's surgery record just by editing the key. Saving with such a key changes that hospital's data too. Every lookup and save on this page should use the signed-in user's hospital. The hospital part of the key should have no effect, so each hospital only ever sees and changes its own records.

Right now the page takes a three-part key, "hospital@trans@operative", from the request and uses all three parts. Several places pass the first part straight through as the hospital ID:
- the detail query through GetSurgerySql;
- the CP_VERIFY column filled from m_Basic.GetVerifyTables;
- the unEdit table list computed before saving;
- the @Hospital_ID parameter of the save;
- the surgery lookup through GetSurgeryID and the verify list in the later column/verification section.

Nothing checks that part against the hospital the user signed in with. So the whole page is scoped by client-supplied data, not by the session.

The cause is simply trusting sValue.Split('@')[0] and sEdit.Split('@')[0]. The page already has m_HOSPITAL_ID, which is probably set from the sign-in by the base page. I'll use that in every place that currently reads the first segment. Trans and operative numbers keep coming from segments 1 and 2. The `Split('@').Length == 3` checks stay, so the key format the client sends doesn't change and no front-end work is needed. The first segment is simply ignored.

I considered comparing the first segment with m_HOSPITAL_ID and returning an error on a mismatch. That adds a new failure path and a new message, and the client would still have to send the right value for no real benefit. Ignoring the segment gives the same scoping with less code. A mismatched read falls through to the existing "{l10n_Common.noDataFound}" result, because the query simply finds nothing for that trans/operative under the user's own hospital. In the CP_VERIFY line, the trans and operative parts come from m_Value, not sValue. I'm not touching that here, but it deserves a separate look.

On save, a user of hospital H002 posting a key that names H001 now writes with @Hospital_ID set to H002. H001's row is left alone. What happens on the H002 side then depends on the existing save logic. That could mean updating a matching H002 record or creating one, and I should confirm it behaves sensibly. All the hospital arguments have to change together. If GetVerifyTables used the key's hospital while the save used the session's, the unEdit list would be computed for the wrong hospital.

The tests should pin down both directions. On reads, a user signed in to H002 asking for "H001@T002@1" must get a response starting with the no-data marker, while their own "H002@T001@2" still returns their operative-level rows. On writes, first save a value as an H001 user. Then post the same fields with a changed value as an H002 user, and assert that the H001 row still holds the earlier value. The existing single-hospital read and save tests should keep passing unchanged.